In the PDF One demo's form-field editor, some deletions fail in ways the user can't see. Deleting the last item of a radio group is ignored, so only earlier items can be removed. Deleting every option of a list box leaves the last option on screen. Showing a list box that has no options again can fail, because the editor tries to select an option that isn't there. Users should be able to remove any radio item or any list option, right down to none, and the saved PDF should match. The sample tests should cover this.

The delete handler for radio items only acts when `cmbRadItms.SelectedIndex < cmbRadItms.Items.Count - 1`, so the last item can never be removed. `BtnDelOptionValues_Click` only trims the on-screen lists while `cmbSelItemIndex` holds more than one entry, and then forces `cmboptionList.SelectedIndex` to 0. When a list box is shown, both combos are set to `listBox.SelectedItemIndex` even when no options were loaded, which can fail on an empty control. I am loosening the radio guard to "anything selected" and letting option deletion run down to zero, leaving nothing selected once the list is empty. A no-selection guard is needed in the option handler too, so a repeated click is harmless. I am also skipping the selection step when the option list is empty. I prefer these small, local guards to rebuilding the panels from the field after every edit, because they keep the edits in place.

The forms test in this file has to cover these paths. For the radio group, it should pick index 1 instead of relying on the default, so the last item is the one deleted. After the reload, rather than just counting one remaining item, it should check that the survivor's `FieldName` is "male". That proves the right item went.

For `list1`, the test selects option 0 and applies, then deletes at index 0 eight times. Eight is probably the number of options the sample list holds, and the new guard makes any extra click a no-op. It then asserts `cmboptionList` is empty. Moving the tree to another node and back re-shows the list-box panel with no options, which is the case that used to fail. After saving and reloading, `list1`'s `OptionList` should be empty too. The other assertions in this test stay as they are.